Healing a damaged unit on a player card always costs the price of a level-1 unit. This happens whatever the card's level or the unit's level on that card. The heal cost should follow the unit's actual level, so higher-level units cost what they should to repair.

In the loop over `this.damaged`, for each damage entry with a non-zero `Unit`, the code looks up the `CardData` by `this.Name` and calls `cardData.GetUnitLevel(damage.Unit, this.Level)`. It then discards the result. The price lookup `UnitManager.Instance.GetUnitPrice(damage.Unit, 1)` hardcodes level 1, so the level computation does nothing. That is why every heal is priced as a level-1 unit. The RUM price is read with `TryGetPrice` and floored at 100 by `Mathf.Max`.

I'll declare a local level that defaults to 1 and assign the `GetUnitLevel` result to it when `cardData` is found. Then I pass it to `GetUnitPrice`. Keeping 1 as the default keeps the current behaviour when there is no card data, so no null path changes. The 100 minimum still applies. I'd still need to check that `GetUnitPrice` returns something sensible for every level `GetUnitLevel` can produce. If it returns null for some level, `healPrice` keeps whatever value it already held before the 100 floor. A test should set up a card whose unit level is above 1 and assert that the heal price matches that level's RUM price. A second case should check that a missing `CardData` still prices at level 1.